The guild-leave handler in ProtocolAPI stores the two personnel records from S2CGuildLeave in the generic locals mObj and mObj2. A reader cannot tell which one is the member who left and which one is the newly transferred leader. The names should say what each holds, and behaviour must stay exactly the same.

The handler deserializes S2CGuildLeave and turns sysInfo[0] into an ObjectData. That first entry is always the departing member. When sysInfo has more than one entry, it also turns sysInfo[1] into a second ObjectData and passes it to GuildManager.PersonnelChangeSuccess, because that entry is the leadership-transfer notice. It then calls QuitSuccess with the first record and leaderPId. The comments already explain what each index means, but the variable names carry none of it. I am naming them leaverInfo and newLeaderInfo so the meaning is readable where they are used. The same kind of rename is going into nearby files, where names like flag become hit, added and isStopped.

This is a rename only. The Count > 1 guard, the order of the two calls, and the leaderPId argument all stay as they are. I am leaving the existing comments alone, including the Chinese one. There is no behaviour to test beyond confirming the file still compiles and a guild-leave message still reaches both GuildManager callbacks.